Reading a heated-zone value (tube, trap, transfer line or valve box) from the mini sample station only works when the id carries a fourth part. An id with just three parts, asking for the method state or setpoint, fails instead of returning that value. A missing fourth part should behave like any other fourth part that is not IdActual and fall through to the third-part lookup, so callers can use the shorter id.

In the value lookup, the second id part picks the zone. For each of the four heated zones, IdTube, IdTrap, IdXferLine and IdValveBox, the code switches on idItems[3]. IdActual reads the live temperature from status.MSS.Status_TD2. Anything else falls through to the third part, which picks the method state or setpoint. Because idItems[3] is read unconditionally, a three-part id fails on the array index before it reaches the third-part branch. It never gets the setpoint, even though the setpoint does not depend on a fourth part at all. Whether the catch block turns that failure into double.MinValue or lets it escape still needs a look, but either way the caller gets no setpoint.

I want the smallest fix that keeps the existing switch layout. So in each of the four zones I switch on idItems[3] only when idItems.Length is greater than 3, and on null otherwise. A null matches no case label and takes the same fall-through path as an unknown fourth part, which is exactly what the comment promises. I could pad the array or add a length check before the switches, but that would touch the shared parsing for non-zone ids too. Four-part ids behave as before, and a null status still throws only on the IdActual path. Tests should check three things for each of the four zones. A three-part id returns the method value. An unrecognised fourth part gives the same result as no fourth part. IdActual still reads live status.